The list pages' paging footer (total records, current page, page count) uses values shared by every request in the application. One user's search or paging can change what another user sees. Each request should show the counts from its own grid binding.

The footer markup writes this.CountsLabel, this.CurrentlyPageLabel and this.AllPageLabel. Its comment says these are static members of TrainXy, holding one value per application domain rather than per request or user. That sharing is the cause of the problem. The fix is to make the three labels fields of the page (ListPage) that the grid-binding code sets. Locking around the statics would still leave one value per application domain, so it is not enough. Once the labels are fields, each page instance renders its own values.

In this file the render call stays the same. Only the comment describing where the labels live and when they are set needs rewording. Every sibling list page carries a similar note, and those need the same update. Because the fields now start empty on each request, every path that binds the grid, including paging, probably has to assign them before render. A test should issue two interleaved requests with different filters or pages and check that each footer shows its own totals.